This factory file carries leftover WPF usings (System.Windows, System.Windows.Controls, System.Windows.Media.Media3D) that nothing in it needs. It also assigns new objects to temporary locals just to return or store them. It should be trimmed so it reads cleanly without those dependencies, with behaviour unchanged.

Right now CreateGFCreator builds a ParathyroidSubtractionDataSelector.NovelGFCreator into a local named GFCreator and then returns it. Inside the class-name switch, the "ParathyroidSubtractionDataSelectorActivity" case creates the activity into a local pActivity, typed as NovelGeneralActivity.NovelGeneralActivity, and then assigns it to pObject. Neither local does anything beyond holding the value for one line. The file also imports three WPF namespaces that none of its code appears to use. They are probably left over from a template, and they tie the file to WPF for no reason.

I plan to drop the three usings and return or assign the new instances directly. The upcast through pActivity is implicit anyway, so assigning straight to pObject keeps the same object and the same reference. The default branch and the factory's INovelGeneralCreator return type stay as they are. Before dropping the usings I still need to check that nothing else in the file resolves a type through them. The build will catch it if something does. There is no behaviour to test beyond this: requesting that class name should still yield a ParathyroidSubtractionDataSelectorActivity, and the factory should still return a NovelGFCreator.